The spirit "get direction" panel can throw a null reference while building the evolution comparison text. When there is no grade info for the current (previous) grade, writing the three "current grade option" lines into evolPrevDescLabel fails and breaks the panel. The panel should still open in that case and keep showing what it can, such as the next-grade options, without crashing.

Today the panel sets evolPrevDescLabel in three unconditional steps. They read Main_Status, Sub_Status, Spirit_Group, Grade and Awake_Slot from prevGradeInfo and wrap each line in the [EDDD94] color tag with a trailing arrow. The next-grade block just below already checks curGradeInfo against null before using it. The previous-grade block has no such check, so a null prevGradeInfo throws here. I don't know exactly when the lookup yields null; probably the spirit has a grade with no matching table row. I should confirm that in the table lookup rather than assume it.

The fix that fits the existing code is to copy the null check the curGradeInfo branch uses and put all three assignments inside it. I prefer that to inventing a fallback grade record, because the panel already treats a missing curGradeInfo by skipping its text. One edge case is that, when prevGradeInfo is null, evolPrevDescLabel is not assigned at all and keeps whatever text it had before. I should check whether the label gets cleared elsewhere when the panel is reused. A test should open the panel for a spirit whose previous-grade info is missing and confirm there is no exception. It should also confirm the next-grade text still renders, and that normal spirits show identical labels to before.